When a piece sitting on a fixed node is dragged, it picks the wrong neighbour. It only heads toward linked nodes that are already occupied and skips the free ones it could actually move into. On its first drag it should head toward the free linked node that best matches the drag direction.

At the moment, when `_nTransform.State` is Fixed, the loop over `CurrentNode.RelatedNodes` skips null entries and any node whose `State` is `Node.NodeState.Free`. Among the rest it keeps the node with the smallest angle to the drag. So the guard is inverted: the piece can only enter Transit toward a non-free node, and an empty neighbour is never a candidate. The comment says "non-free" too, which probably explains how the wrong condition went unnoticed. The fix is to skip every node whose state is anything other than Free and to correct the comment to match. The minimum-angle selection stays as it is. If no free neighbour exists, the result is still null, the same as today.

A test should set up a fixed node with two neighbours: one occupied and roughly in line with the drag, the other free and further off in angle. It should check that the piece moves toward the free one. A second test should surround a node with only occupied neighbours and confirm that the piece does not move.